Several test classes each keep their own private helper that opens a copy of the template project in the main window, opens unit 1/1, and switches to a tab. The copies have drifted apart: they use different temp-file prefixes, only some check that the unit actually opened, and they select tabs differently. The pricing tests in this class should open a unit exactly the way the other UI tests do, and they should fail clearly when the unit does not open.

In this class the private OpenUnit sets the globals from StartTests.Bin and shows the main form. It opens a temp copy of ZYK\gkgc.crjj with a "dlcost-j13-" prefix and takes the slot from prj.Tag. It then calls openXm for xmid 1, gcid 1 without checking the result, disposes the project form and casts ActiveMdiChild to frmCost_tj. Finally it finds c1DockingTab1, selects the page tagged "zjf" and pumps events. Its only caller here is PriceOneNorm. The ribbon test in StartTests, the j14 tool-window tests and UnitInfoJobsTests all repeat the same steps with small differences.

I am moving this into one internal OpenUnit on StartTests, which already owns Bin and does this work inline. It takes the tab tag, where null means leave the tab alone, and optional SQL to run before opening. It asserts that openXm succeeds. A shared helper lets each test name only what differs, the tab and any pre-seeded rows, so there is no per-class copy to drift. Here PriceOneNorm calls StartTests.OpenUnit(main, "zjf", out slot) and passes no pre rows.

Two things change for this class. The temp file now gets a plain "dlcost-" prefix, which probably nothing depends on. A failed openXm now stops at an assertion instead of failing later at the tab lookup. Once the local helper is gone, I need to check which using directives in this file are still used, since C1DockingTab, Path and Guid may have no other users here. The existing PriceOneNorm-based tests should pass unchanged, which shows the "zjf" page is still the one selected.